When a document is analysed, the check for a leading XML declaration fetches the element's top-level atoms several times in one condition. That is wasted work on every parse. It should fetch them once, and XML detection must give the same result as now.

Today the condition that decides whether elemAll is an XML root reads elemAll.TopLevelAtoms three times. It reads it for the Length check, again for the "is Remark" test, and again for the cast before Text.StartsWith("<?xml"). Because the property returns an array, it probably builds a fresh one on each access, so this one test may walk and allocate the top-level list three times. I want to read it once into a local Atom[] and run all three checks on that local. Folding the test into an "as Remark" null check would also work, but keeping the same three-step shape keeps the logic plainly identical.

The edge cases stay as they are. The Length > 0 guard still comes first, so an empty document never indexes [0]. A first atom that is not a Remark, or a Remark that does not start with "<?xml", still leaves elemXML unset. This matches the companion change elsewhere, which skips building the HTML string when no callback is given. Other repeated reads of TopLevelAtoms in this method still need a look. A test should cover three cases: a document starting with <?xml, which sets elemXML to elemAll; a plain HTML document, which does not; and an empty document, which must not throw.